When saving a student's details fails (validation errors, missing credentials, or a failed server save), the form reloads the student from storage and silently discards the user's unsaved edits. Edits should stay on screen unless the save actually succeeds.

The save method for a student wraps its work in try/finally. The finally block re-enables interaction, then always sets SelectedStudent to the result of GetStudentByIdAsync(student.Id). Its own comment notes that this runs on every exit path, validation failures and missing credentials included. So whenever the method returns early or the server rejects the save, the selected student is overwritten with the stored copy, and whatever the user typed is lost. After a failure the user should be able to correct a field and retry, not start again.

I'll keep the reload in finally but guard it with a local flag that starts false. I set it right after SyncToLocalDbAsync completes, when the server has reported success and the local copy is written. A failure anywhere before that, including an exception from the sync itself, leaves the flag false. The later SelectedStudent null check still runs either way. A test should pin down that a validation failure keeps the edited values, and that a successful save still reloads them.